When the forged-sprite cache passes 400 entries outside a match, it currently destroys every cached sprite and texture. That includes sprites that gun attachments or the panel are still showing, so those visuals turn into missing or broken images. The purge should free only the cached sprites nothing still shows, and leave the ones on screen intact and cached.

Right now the purge in Rebuild fires when _forged.Count is over 400 and MatchState.Active is false. It loops over every value in _forged, destroys each sprite and its texture, and then clears the dictionary. But a cached sprite can still be referenced from _panelForged or from a live GunAttachments' _slotSprite and _armSprite maps. Destroying it out from under those holders leaves them pointing at dead objects. I could clear those holders too, but that would force every kit to rebuild. It is cheaper to keep what is in use. So I build a HashSet of sprites to keep: the _panelForged values, plus the slot and arm sprites of every non-null entry in _all. Destroyed Unity objects compare false, so I skip those with a `!g` check.

I then walk _forged and skip any live sprite that is in the keep set. I destroy the rest and collect their keys, and remove those keys after the loop so I never change the dictionary while iterating it. Entries whose sprite is already dead still get their key removed. The existing comment says the purge runs before the new sprite is stored, so the sprite being built still survives it.

One side effect is that the cache can stay above 400 if most sprites are in use, and the purge will then run again on later builds. Tests should check two things: a sprite still held by a panel or attachment survives a purge with its texture intact, and unreferenced entries are destroyed and dropped from the cache.